The member web service methods in this file carry leftover clutter that makes them harder to read and maintain. Many methods declare and initialize a LitJson `JsonData jdIn` that is never used, build a `MyConfig appConfig` that nothing reads, and keep stale "//COMMENT ..." marker lines. In the point-reduce method, and in one other method further down, the `useType` parsing block appears twice in a row. Please tidy these methods so each request field is parsed exactly once and no dead locals or stale markers remain. Request handling, defaults and responses must stay exactly as they are.

Right now many web methods, including MemberInfoQuery, MemberPointAdd, MemberPointReduce, MemberStoreQuery, GetCouponList, CouponInfoQuery, CouponVerification, CashCouponsGenerate, CheckPayVerification and GiftCardQuery, start by declaring `JsonData jdIn` with a "输入Json" comment. Many of them then assign `jdIn = new JsonData()` next to the SYSTEM_ERROR default for `sRet`. The parsing itself goes through `MyData mydIn` and `FromJsonStr`, or through `JObject` in the coupon and pay-verification methods, so `jdIn` is apparently never read. Several methods also do `MyConfig appConfig = new MyConfig();` right after creating `mydIn`, and nothing afterwards uses `appConfig`. The point methods have "//COMMENT CardBillNo" and "//COMMENT OperUserNo" style markers that add nothing beyond the field name already in the condition.

The duplication is the worst part. In MemberPointReduce, the block that sets `sUseType` to "21" when `useType` is missing or empty, and otherwise copies the value, runs twice in a row. A later method that also parses cardNo, useType and operUser has the same repeated block. The second copy has no visible effect, since it reads the same `mydIn` and writes the same variable. Still, it makes a reader wonder whether one copy was meant to handle a different field.

I plan to delete the dead code rather than reuse it. The file already has two JSON paths, `MyData` and Newtonsoft's `JObject`, so LitJson is a third library kept alive only by these unused locals. Once every `JsonData` declaration and assignment is gone, I can drop `using LitJson;` too. I need to grep the whole file for any remaining `JsonData` or `JsonMapper` use before removing the using. If something still needs it, the build will tell me. The project reference to LitJson can stay, because other files may still depend on it.

For `MyConfig`, I only remove the throwaway local instances. I have to confirm that the `MyConfig` constructor has no side effect these endpoints rely on, such as loading settings into a static. If it did, removing `new MyConfig()` would change behaviour, so I'll check it before deleting. If the constructor only reads configuration into instance fields, removing the line is harmless.

For the duplicated useType blocks, I keep the first copy and remove the second. Both copies are identical, so `sUseType` ends with the same value either way, and the default of "21" is kept. I'll leave the other fields alone: their order, their defaults such as posNo "011", correctFlag "0" and operUser "99997", and the error-return paths for empty cardNo, channel and integral. The Chinese explanatory comments such as "检查查询卡号是否为空" stay, since they describe intent. Only the bare "//COMMENT X" markers go.

There is no behaviour to test as new, so tests should show nothing changed. I'd call MemberPointAdd and MemberPointReduce with and without `useType`, `operUser`, `cardBillNo` and `posNo`, and confirm that the defaults reach the downstream call unchanged. I'd check that missing `cardNo` still returns the same error string. I'd also run MemberInfoQuery and GiftCardQuery once to confirm the SYSTEM_ERROR fallback text is still produced on an exception. A clean compile with no unused-variable warnings for `jdIn` and `appConfig` is the other check that matters.